Products from the real catalog cannot yet be added to a sale with all the steps they need. Only trial products go through a simple weight prompt. A catalog item has to respect its department, and coupon and cash-in/cash-out departments need their own handling. It may also need an age check, a scale or manual weight with tare, a quantity or price prompt, offer pricing, a time-based section surcharge, a zero-price prompt and modifier choices. The kiosk screen must be able to pass in the choices it already collected. A line must never land on a sale that changed while the cashier was answering prompts.

Today the page adds only `TrialProduct` items through `AddProduct`. For weighed items it opens a `WeightEntryPage` built from `PosWeightEntry.Plan(0, 0, false, product.Price)`, with no scale mode, tare, image or live reading. That is enough for a trial but not for catalog products. Those carry department, tare, deposit, section surcharge, minimum age, offers, embedded label prices, modifiers and the rename flag. I want one asynchronous method that runs all of these in a fixed order. The kiosk screen can pass its modifier selection, quantity, per-option counts and extra prices, and other callers leave those null.

The order matters. First a completed sale is closed the same way as the Next sale button, and the item is refused if the sale cannot take items. I put that in a small helper: it resolves checkout when the status is CashSettled or TenderSettled, then asks `CanEditItems`. Coupon and cash departments leave early to their own builders. Then availability is checked, and I take a snapshot of `session.Current`. That snapshot serves two purposes. It is the count base for `configuredOffer.NextPrice`, and it is the reference for a final check that compares SaleId and Revision. Every dialog in between waits on a person. If the sale moved on meanwhile, I report it and drop the line instead of writing into a different sale.

Configuration errors should fail loudly rather than price wrongly. A tare id of 0 means no container. An id that is not found gives null and throws. So does a positive tare on an item not sold by weight. A missing surcharge schedule or deposit also throws. Embedded-price labels already carry the net amount, so no tare is taken off. For those the weight is the label value divided by the unit price, rounded to 4 places: 7.50 at 2.50 per lb gives 3.0000. With no unit price the label value becomes the price of one unit. Otherwise the weight plan decides. A live reading above the tare is taken directly. If not, the weight dialog opens, now with the product image, the tare and a live gross-weight callback when the mode is not Manual. The weight dialog has to accept an image argument, and the trial path passes null.

Age verification is remembered only for the day it was checked, and only when a customer's age was entered. A manager override approves just the one item and is stamped as `AgeAuthorizedAt`. Cancelling clears the remembered age. The age and weight dialogs are published for their whole lifetime so scanner and scale input reach only the live one. They are cleared in `finally`. A zero-price prompt that is cancelled or given zero keeps the item at zero rather than stopping the add. Split-price offers skip it because they expect a zero base price.

Inside the write, I try the branches in a fixed order. Kiosk per-option counts come first, then multi-quantity configured products, then split offers. Split offers take the last appended line because that call returns no id. Then come single configured products, then the kiosk plain scan, and finally `ScanAsync`. Only that last one honours line-by-line or ValueFeeC, and line-by-line applies only when nothing made the line special. `Single` on the accepted id confirms the line exists before the note, refund flag and Legacy-scale confirmation sound are handled. Rename and saving the zero price happen after the write.

Tests should pin the embedded-price weight and price, the tare validation throws, and that age cancellation resets the remembered age. They should also cover that a manager override is not remembered, that the offer price follows the snapshot's line count, and that modifiers reject non-whole or out-of-range quantities. The split offer should drop for a single unit, and a revision change during a dialog should add nothing.